When a rope is assigned to DragRopeWithMouse in the inspector or by script, dragging does nothing. Its first segment is never found or made kinematic, so it cannot follow the mouse. Dragging should work whether the rope is assigned beforehand or picked up from the same GameObject.

In Start, the component looks up the Rope with GetComponent only when the rope field is empty. The caching of firstSegment, the first child of the rope's transform, sits inside that same branch, along with setting its Rigidbody2D to isKinematic. The comment even says lookup and caching happen only when no rope was assigned. So a pre-assigned rope leaves firstSegment null and its body dynamic, and the drag logic probably has nothing to move.

The fix is to keep the fallback lookup conditional but move the caching into its own check on rope, run after the lookup. It still runs only if a rope exists, so a missing rope stays a no-op. RopeSlefMovementControl has the identical nesting and needs the same change. A test should add both components to one object with an explicitly assigned rope. After a frame, it should check that the first segment sits at the mouse point and that the self-movement velocity is applied.